The car showcase keeps its own decal color that is set in several places but never actually used. It makes the class look as if the decal tint depends on it. That misleads readers. The showcase should keep only the car state that really affects what is displayed, with no visible change in behaviour.

Right now `CarShowcase` has a private `decalColor` field. `ShowCar` resets it to white. The method that shows the player's car sets it from `CarManager.Instance.GetDecalColor(car.currentDecalColorId)`. `SetCurrentCarDecalColor` overwrites it with whatever color it is passed. Nothing in the class reads it, so the field is write-only. The state that matters lives in `shownCar`, including `decalColorId`. The extra copy can only drift out of sync and suggest a dependency that does not exist. Dropping it also saves the `GetDecalColor` lookup on every call.

I could delete `SetCurrentCarDecalColor` outright. It probably still has callers in other classes, though, so I'm keeping its signature and emptying the body. That keeps the cleanup local, and the callers can be dealt with separately. Whether those callers expect the decal tint to change still needs a look. If they do, that is an existing gap, because this method never affected rendering anyway. A check should confirm that showing a car and switching decal colors renders exactly as before.